The UI theme's surface, button and text vocabulary has grown too many overlapping names. There are Window, Panel, PanelAlternate, Plate and Slot surfaces, Choice, Commit and Destructive buttons, and PanelTitle, WindowTitle, Title and Placeholder text roles. Each screen picks a slightly different look, and nobody can say which name to use. We want the whole project on one small shared set: dark and light surfaces, primary, secondary and danger buttons, highlight and muted text. Then windows such as the world map and obelisk travel bar will look consistent, and new UI has a clear choice.

The world map window sets its interior to the Window surface and its header to the Panel surface. So the two regions of the same window draw from different theme entries. The Back and Show Respawns buttons use the Choice variant, and the obelisk travel bar's Teleport button uses Commit. These are exactly the legacy names the theme is collapsing. Once the old enum members go away, this file will not compile until every call site moves to the new vocabulary.

I am mapping by intent rather than hunting for the closest colour. The interior and the header are both dark window chrome, so both become WTUIPanelSurface.Dark. The header keeps its separate raycastTarget handling, and that handling is what makes it the drag handle, so losing a distinct surface entry costs nothing functionally. The interior still sets raycastTarget false again after SetSurface, because SetSurface can reset it. Back and Show Respawns are navigation and toggle actions, not commitments, so they become Secondary. Teleport is the one affirmative action in its bar, so it becomes Primary. The other files follow the same rules. Destructive maps to Danger, the title roles map to Highlight, Placeholder maps to Muted, and Plate and PanelAlternate map to Light.

I could keep the old names as aliases of the new ones. That would make the edit smaller, but it would leave two names for one look, which is the confusion the task asks us to remove. The header used to get a visually distinct Panel surface. With both regions on Dark, the header may need its own tint. It still sets headerImage.color to InteriorColor before SetSurface, and I want to confirm whether the theme overrides that colour.

Other screens and prefabs that reference the removed members also have to change. A search for any remaining Window, Choice or Commit usage should come up empty. Serialized enum values in scenes or assets also need a check, because renumbering could silently remap them. A test should assert that the world map interior and header resolve to the Dark surface and that Back and Show Respawns are Secondary. It should also confirm that the header remains the only raycast target and that the interior stays non-raycast after theming.